When a contact is updated on both sides and syncs from the phone to the PC, the cached contact information is not the phone's copy. The handler and the user-facing message then name the PC's contact instead of the one being written. The cached copy should match the side actually being synced.

Right now any NewOnEitherOrBoth, UpdatedOnEither or DeletedOnEither status switches the operation type to Merge. That makes GetContactFromCache's lookup read the contact from the side opposite to an Export/Create. The comment already says why that exists: for these statuses the contact is read from the opposite side. That only holds when the source side's item is deleted, though. For an ordinary UpdatedOnEither going left to right with both items present, the source copy is the one to write and name. Because the switch happens unconditionally, the cache ends up with the wrong side's contact.

I'm keeping the Merge switch but adding a condition: the source side must be deleted. That means IsLeftDeleted when IsLeftToRight is set, and IsRightDeleted otherwise. I'm choosing this over dropping the status check, so the deleted-source path keeps its current behaviour. Callers that read from the cache should probably still be checked for agreement.

The test should cover an UpdatedOnEither going phone to PC, with neither side deleted. It should assert that GetContactInformation returns the phone's display name.